The generated bean classes, such as SyncSelfRoleShowInfo and its siblings, spell out fully qualified names for the bean interface and the stream type in every declaration. This makes them noisy to read and review. I want all beans to use the short names consistently, with no change to the encoded bytes.

Today each bean declares itself as implementing LanraRel.Bean.IBean, even though it already sits in the LanraRel.Bean namespace, so that qualifier is redundant. The marshal and unmarshal signatures name Unique.OctetsStream in full. I'll drop both qualifiers and leave the method bodies alone. The zero and empty-list omission, the marshal1 terminator and the init call in unmarshal all stay as they are.

Nothing new goes at the top of each file, so bare OctetsStream has to resolve through a project-wide import or alias. I still need to confirm that one exists. I also need to check that no other OctetsStream type is reachable from LanraRel.Bean and makes the name ambiguous. The unshown beans need the same edit, or the style stays mixed. The generator probably needs updating too, or regeneration will bring the long names back. A test should confirm the project builds. It should also round-trip a few beans and check the bytes match what they were before. For example, a SyncSelfRoleShowInfo with an empty roleShowInfos list should still encode that list as nothing.